The SOLE therapeutic-plan progressive counter reads its last value through a hand-assembled filter that embeds the user id, with manual quote doubling. It should read the value through the shared per-user option lookup, as other callers now do, so behaviour stays consistent.

Today the next progressive is computed by calling GetGenericUserOpzioni with one string. That string holds both the userid condition, with IdStr interpolated after doubling its single quotes, and the opzione = 'SOLE_PT_progressivo' condition. The sync code elsewhere now calls the two-argument form with the user id first and an opzione clause second. So I want this call to follow that form: pass utente.IdMw.IdStr separately and keep only " opzione = 'SOLE_PT_progressivo'" as the clause. That drops the local escaping, and the comment about it goes too. I still need to check how that overload filters by user id and treats a null IdStr. The old code turned a null into an empty literal.

The rest stays as it is. int.TryParse on the first row's valore gives i + 1, and a missing or non-numeric value restarts the counter at 1. "D4" padding is untouched. A test should pin these down: a stored "12" yields "0013", no row yields "0001", a non-numeric value yields "0001", and only the current user's row is read.